Deleting reminder records in the workflow data access class sometimes fails or behaves unpredictably. This happens when the same instance has already run another command, because parameters left over from that earlier call carry into the delete. Each delete should run only with its own parameters.

Both reminder-deletion methods, the one keyed on approveRecordID and appreverID and the one keyed on GNID, keyFieldValue, remindedUserId and remindTitle, build their SQL with SqlUtil.GetDelsql. They then add their values to this.ParamList, an instance-level collection shared across calls. Nothing empties it first. If the instance earlier ran a query that used the same parameter names, Add probably throws on a duplicate key. If the names differ, stale parameters get passed along to ExecuteNonQuery. Either way the result depends on call order.

The smallest fix is to call this.ParamList.Clear() in each method right after the SQL is built, before the Adds. Switching to a local parameter collection would also work, but the other methods in the class probably follow the shared-list pattern, and clearing keeps them consistent. Other methods that add to ParamList without clearing still need a look. A test should call one deletion after another operation on the same instance and check that it succeeds and removes only the intended rows.